The widget host still loads widgets through the old interop environment by widget key and talks to the background and message services in terms of native widget handles and peer-widget lookups. The app side of the shell no longer works that way, so widgets and apps run on two different models. Widgets should load from their own file into the shell's process. Their background tasks should run through the same background service the apps use, and messages should be routed by the types each widget registers. This keeps widgets and apps on one consistent model.

Right now this service builds a BackgroundService over LoadedWidgets and never starts it. To load a widget it asks a new Appenv from the interop namespace for the widget by widgetInfo.Key on the GUI thread. The background task events after that are keyed on a WidgetHandle. Background task events go out through BackgroundService.SendMessage with the proxy's handle, and the widget instance is passed along in the second case. A change in BackgroundServicePeriod calls AddBackgroundWidget. Messaging links widgets with SearchAndAddPeerWidgets on the whole Widget object and routes through AddMessageToOutboxAndRoute.

The app side now has AppService. It creates its BackgroundService, calls StartService right away, and links messages through AddMessageTypes. The new WidgetProxy loads the assembly itself with a static Load, given an AppDomain, a file path and the GUI thread. It exposes a GUID and a BackgroundServiceCancellationToken rather than a handle. So I'm moving the widget side onto the same vocabulary. I load with WidgetProxy.Load(AppDomain.CurrentDomain, widgetInfo.FilePath, guiThread) and drop the Interop using. The first background event goes to RunBackgroundTask(e.Action, e.Args, GUID). The second goes to RunBackgroundTask with the action, the GUID, the proxy's cancellation token and the proxy itself. BackgroundServicePeriod changes call UpdateService, and OnMessageReceived calls SendMessage. I call StartService in the constructor, as AppService does, so the widget service actually runs.

I could keep the message wiring object-based and look up peers the old way. But MessageService now takes message-type collections, and WidgetProxy wraps a Widget that owns MessageTypes. Passing widgetProxy.Widget.MessageTypes both at load time and in the "MessageTypes" PropertyChanged case keeps a single path. I keep the shape of the surrounding code as it is. A null proxy still means nothing is subscribed or listed. The sender is still cast to WidgetProxy, and the comment now says the GUID lookup throws on a wrong sender. The sender stamp on outgoing messages stays as well.

There are some edge cases to watch. AddMessageTypes is called again with the whole, grown collection every time MessageTypes changes, so re-adding types that are already linked must not double-deliver. Load documents that it has to run on the GUI thread, and this call already runs on it. The note about replacing LoadedWidgets still holds: the service keeps watching the old list. The widget event args must now carry Action and Args, which probably means updating the SDK side and any other callers of the removed methods. Those still need a look.

Tests should pin down two things. First, a message reaches only the worker matching its type, its receiver and its instance. Second, registering a further type and calling AddMessageTypes again delivers each message exactly once. A load test with a bad path should also confirm that Load returns null and that the widget never ends up in LoadedWidgets.